When a decoration souvenir is bought in a trade-ship city, the stored facilities do not grow by the amount bought. Costume pattern souvenirs likewise do not show up in items. Each souvenir should go where its category says: decorations into storage at the full amount bought, and costume patterns as one item.

Right now AddUserItem in TradeShipCityAction switches on MstCitySouvenirCategory.Item and MstCitySouvenirCategory.Facility. The souvenir data probably uses CostumePattern and DecorationFacility for these categories, so the cases probably never match. The switch has no default, so a purchase then changes nothing locally. I'll map the cases to the right enum values and keep how each one behaves. CostumePattern calls ObtainItem with 1 no matter the amount. DecorationFacility calls StoredFacilities.IncreaseAmount with the full amount. The doc comment needs to say the same. Whether any other category should do something locally is a separate question and still needs a look.

The test should pin down the facility path with an amount above one, since that is where the whole amount counts. It loads a game and takes souvenir 1, checking first that IsDecorationFacility is true so the test really covers a decoration. It records AmountOfFacility before the purchase. After PurchaseSouvenir with amount 2, it asserts the stored amount has gone up by exactly 2.